When the Child runs on Linux, it registers with Root under a path ending in ".exe". No such file exists there, so Root cannot check the Child it is told about. Each platform should report the Child's real executable path. The Child's one-off registration should also release its HTTP client, handler and response once it is done.

In `_registerToRoot` the Child builds its path by appending `"{1}.exe"` to `AppDomain.CurrentDomain.BaseDirectory`. The comment says that directory already ends with a separator. The `.exe` suffix is only right on Windows. On Linux the apphost has no extension, so Root receives a path that names nothing on disk. Root probably needs the real path to compare against the running process's main module, and a wrong suffix would make a genuine Child look foreign. I'll choose the format by checking `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)`. That is simpler than stripping or probing for extensions, and it keeps the existing separator assumption. I should confirm `System.Runtime.InteropServices` is imported in this file.

While I'm here, the `HttpClientHandler`, `HttpClient` and response are never disposed. This method runs once, so `using` declarations fit. Tests should check that a Child started on Linux from the test folder registers and that Root accepts it. They should also check that paths outside the expected folder, or paths whose process isn't the Child, are still rejected.